The target carousel grid has fallen out of step with the rest of the app. It no longer fits its shared base grid or the targets screen, cannot act as the targets grid view or the admin view, and still shows the multi-target hint through the old core page. It needs to build and behave again, with the hint appearing when several targets are selected.

Today TargetCarouselTileGrid exposes GridConfiguration as a public override. It implements only ITargetsView and has no constructor that takes the targets tab. When more than one item is selected, it calls App.Current.CorePage.ShowHint with Hints.HINT_MULTI_TARGET. The base CarouselTileGrid probably now declares GridConfiguration as protected and expects an OnWaitNewItemsPositionChanged override. The targets tab probably builds the grid with itself as an argument and consumes it through ITargetsGridView and ITargetsAdminView.

I'll do the smallest thing that fits those contracts. GridConfiguration becomes protected and still returns GridConfiguration.Targets. OnWaitNewItemsPositionChanged stays empty, because this grid probably has nothing to reposition. The TargetsTab constructor ignores its argument for now rather than gaining coupling I don't need yet. I still need to confirm that both new interfaces are satisfied by members the grid already has. The hint moves to SelmerelNavigation.Current.ShowHint with Hint.HINT_MULTY_TARGET. The "more than one selected" condition stays as it is.

Alongside this, LoadData elsewhere gains an optional bool so that callers passing a second argument compile, while one-argument calls keep working. A test should check that selecting two targets shows the hint and that selecting one does not.